The friend window, like the mail, shop, item shop, make, build function and lucky-cat windows, builds its own content shell by hand: a depth-26 panel, a dark cover, the title text and a close button. That same block is copied into every window. It should live in one place, so that windows stay consistent and a change to the shell only has to be made once.

Today the friend window's Init creates mFriendCont with RgCreator.CreateContainer and sets its panel depth to 26. It adds a black cover at 0.5 alpha through UtilUI.CreateCoverLayer and writes the title "好友" at 0, 250 in size 34. It then places a btn_close4 sprite at 530, 280 and wires its click to CloseWin. The other windows repeat this block almost word for word. Only the container name, the title and the close button position change, and those run from 530, 280 to 535, 260 to 410, 260.

I'll add one UtilUI helper that takes the window, the name, the title and the close coordinates, and returns the container. The close button's click goes to the given window's CloseWin. I'll then switch every window over in the same change. A flat helper fits better than a shared base-class step, because the windows differ only in those parameters. Afterwards I should check that the friend tab buttons still parent onto the returned container, and that the close button still closes only this window.